Resetting the column heights of the selected page fails when no page is selected. The code assumes a page is always there and crashes instead. It should report failure cleanly when there is no selected page, so callers can react instead of erroring out.

ResetSelectedPageColsHeight takes its page from IDUtilities.GetSelectedPage(IDDoc). It then goes straight to pmThePage.TextFrames and resets every frame whose label starts with "body". If no page is selected, GetSelectedPage probably returns null, and touching TextFrames then throws a null reference. The comment also promises the method always returns true, which cannot hold in that case.

I want an early return of false when the page is null. That fits the bool return the method already has, and it is lighter than throwing or handing back true for a no-op. It also leaves the per-frame behaviour alone: once a page exists, the result of each ResetColHeight call is still ignored and the method returns true. I need to update the comment to say that. I should also check that callers treat false sensibly. A test should cover both cases: with no selected page the method returns false without throwing, and with a selected page it still returns true.